The test comments across the suite are still tagged with step labels such as "J12, J13", "J16" or "J18". Some test method names carry the same labels, for example J1_J2_TheManagerMergesNav2AndUserAirports. These labels point to an outside numbering that nobody reading the tests can look up. They add noise and make the comments look tied to something that does not exist in the project. I want the comments and names to say what each test checks in plain words, with no step labels left. The meaning of each comment and what the tests do must not change.

In the flight route test class, the summary says the controller makes routes "(J12, J13)", names the route entity "(J16)" and the SID/STAR specification helpers "(J18)", and says procedures come from "(J13, J14)". Each test's leading comment also opens with one or more of these labels, such as "J13, J14:" or "J14 (112's STAR selection):". The labels only make sense to someone holding the list they came from. The rest of each sentence already says what the test pins down. So the fix is to drop the label and leave that description.

When I drop a label, the next word starts the sentence, so it needs a capital: "The controller makes…", "Between airports with procedures…", "Where a SID of NAV2 ends…", "Route messages grouped by type…", "A flight's SID/STAR options…". The STAR test label carries a parenthetical, and I keep its content as "112's STAR selection:" because that says what the test covers. References like 036's manager are component numbers used elsewhere in the prose, not step labels, so they stay. I could have swapped each label for some other cross-reference, but that would just repeat the problem.

The same cleanup reaches other test files. In the auto-routing tests, "J2 (rules):" becomes "The search's rules:" so the comment still reads as a sentence. In the flight planning tests, the summary and comments lose "J17:". In the navigation tests, "J4:" and "J5:" go. Where method names carry labels, as in the airport manager tests and the ATC route resolver tests, I rename the methods to the descriptive part alone. That changes the test names a runner reports, so any filter or list that names those tests would need updating. That still needs a check. The renames must not collide with an existing method in the same class. AirportIdentifiers and the others look unique, but the compiler will confirm it.

No behaviour changes. Comments carry no logic, and the renamed methods keep their [Fact] and [InlineData] attributes. The test is that the suite builds and the same number of tests run and pass under the new names. A final search for the J-number pattern in comments and method names across the test project confirms nothing is left.